When the DietClient launch step fails, for example because regedit cannot be found, the launcher's startexe calls itself again with no limit and never stops. A failing launch should retry once, then show the user "Something went wrong.Contact Administrator." and close.

Today startexe catches any exception from the launch. It logs the error with WriteLog, posts the error through consoleUI.LogMessage, and then calls startexe() again. A fault that persists, such as regedit missing from PATH, therefore recurses with no exit. That makes a log flood, a hang, or in the end a stack overflow. I will add an optional retry parameter that defaults to true, so existing callers keep working. The catch then retries once with false. On the second failure it shows the "Something went wrong.Contact Administrator." message box and disposes consoleUI, instead of recursing again. One retry still covers a transient glitch, and it has a clear end, unlike a loop or a silent exit.

The test reuses the existing launcher harness. It removes the regedit stub directory from PATH, runs the launcher, and restores PATH in a finally block. It then asserts that, ignoring the update question, the only message box is the administrator message. That pins down two things: the process ends, and exactly one dialog appears.